The Android client refers to download states, error codes and log categories by names that are inconsistent or unclear, such as Errored, Error, Done, Info and NoFreeSpace. The names should read clearly and match across files, so callers and readers cannot confuse, for example, a failed download with an informational state.

In this activity, the free-space check reports ErrorCode.NoFreeSpace when IsEnoughFreeSpaceAvailable fails. The download-status switch treats DownloadStatus.Errored as its error case, which resets the view state to Validation, unhooks HandleDownloadProgressChanged and zeroes the progress bar. The downloader fires Info, Progress, Done and Error, and logs under LogCategory.Download. The status values say little about what happened, and the Errored/Error pair is easy to mix up. I am going to settle on Started, InProgress, Completed and Failed, NotEnoughFreeSpace, and Downloading.

Because these are enum renames, every switch case and call site has to move together or the build breaks. That includes the downloader's begin, read and cancel paths, plus any other consumers elsewhere, which I still need to track down. Renaming in place beats adding aliases: aliases would leave two names for one state. The behaviour must not change. The Failed branch should still do the same cleanup Errored did, and a test should check that cancelling still ends in that branch. While I'm here, I'll also drop the Android.Util imports that are no longer needed.